The leak sentinel forgets every strike when the app restarts. A process that leaked and was struck once starts again from zero, so repeat offenders never climb to the harsher actions meant for later strikes. Restarting the app, or the machine, wipes their history. Strike counts need to survive a restart, along with what was last done to each process, and they must be dropped once a process stops being a suspect. The leak event's fields should also read clearly to subscribers: the action taken, whether the process was killed, and the memory limit applied.

Today the sentinel keeps strikes only in the `_strikes` dictionary, keyed case-insensitively by process name. The constructor fills in the sensitivity preset and the memory limit, then starts the timer, and nothing seeds that dictionary. During a scan, a confirmed leak gets its strike counted, and when `strike < _preset.MaxStrikes` the loop simply continues. `ClearStrike` removes the name under a lock on `_strikes`. All of this lives in memory only, so a process struck before a restart looks brand new afterwards, and the later-strike branches of the action table are hard to reach for anything that leaks slowly across sessions.

I want each strike written out when it happens and read back in the constructor. I'll add a small persistence service with Load and Save, plus a record type holding the process name, the pid, the strike count, a UTC timestamp and the action taken. A second dictionary, `_strikeRecords`, keyed the same way as `_strikes`, holds the records so Save can write the whole set. On start-up, each loaded record restores both the count in `_strikes` and its entry in `_strikeRecords`. Storing only the counts would be simpler, but the last action and the pid are what someone looking at the history needs. The count stays keyed by name, because the pid will be stale after a restart.

The scan loop needs reshaping so that every strike is recorded, including ones below MaxStrikes. My plan is to compute the action as null while the strike is still under MaxStrikes and call `ApplyStrikeAction` otherwise. Then I save the strike with that action, or "Strike recorded" when there is none, and continue only if the action is null. The rest of the action path, including the killed check that decides whether to cap the working set, stays as it is. The protected-process branch still continues before the strike-action step, so it writes no record. That seems right for an alert-only path.

`ClearStrike` has to drop the record too. It should only rewrite the file when a record was actually removed, so a clear for an unknown name costs no I/O. `SaveStrike` and the clear both take the same lock on `_strikes`, so the two dictionaries and the file stay consistent if a scan and a clear overlap. Writing on every strike is a little chatty, but strikes are rare, so I accept it.

At the same time I'm renaming the event args' positional parameters to `ActionTaken`, `WasKilled` and `MemoryLimitBytes`. The old names Action, Killed and LimitBytes were vague for subscribers, and every construction site, including the protected path, needs updating. I'm also fully qualifying `System.Diagnostics.Process` in the scan and in the kill, throttle and service-matching helpers. The bare name `Process` probably becomes ambiguous with something else in the project's namespaces. I need to check exactly what it collides with before settling on that.

A test should start a real process that grows on demand, with presets that strike on small growth and act from the first strike. It then checks that the first strike is Confirmed with count 1 and a trim action, and that the memory cap is applied. It also checks that the persisted record carries the right pid, count and action. Finally, a fresh sentinel should report the restored count of 1, and driving the process again should produce a second strike numbered 2.